The channel handler's Get/SetChannelParameters state checks still identify the FDT call with the old `FdtTypes` constants. The rest of the runtime now identifies calls by per-interface function IDs. Both checks should use the same IDs as the other channel calls, so the DTM state is checked against the right entry.

In `OnGetChannelParameter` and `OnSetChannelParameter` the handler calls `FdtMethodCallCheck.CheckFdtState` with `FdtTypes.GetChannelParameters` and `FdtTypes.SetChannelParameters`. Elsewhere the checks are moving to per-interface enums. The base channel code's `GetChannelPath` check moves from `Fdt.FunctionID.IFdtChannel_GetChannelPath` to `eIFdtChannel.GetChannelPath`. The DtmBo code moves to `eIDtmChannel` and `eIPersist`. If these two calls keep the old identifiers, they probably stop compiling once those go away. Even if they still compile, they could index the state table differently from the rest of the code. I cast the matching `eIFdtChannel` members to int, the same way the `GetChannelPath` check does, rather than keeping a separate constant set for this one handler.

The early-return behaviour stays the same. When the check fails, `xmlDocument` is left untouched for the get path, and `success` is left as passed for the set path. Nothing here proves the enum's numeric values match what `CheckFdtState` expects, so that mapping still needs a look. A test should call both handlers in an allowed state and confirm they process. It should also use a disallowed state and confirm the document and the success flag come back unchanged.